Advancing to the next level fails right now: the routine on the game state that should take the player into the next dungeon just throws a not-implemented exception. Moving to the next dungeon should load the dungeon scene, build a fresh dungeon, and start play as a new game does.

Today `NextLevel` in `gameState` only throws `NotImplementedException`, so any caller that tries to continue a run crashes instead of progressing. I want it to load the dungeon scene with `Application.LoadLevel(2)` and then build and start a new dungeon. Scene loading completes on the next frame, so I yield once before reaching `dungeonManager.use`. That singleton probably belongs to the freshly loaded scene, and touching it earlier could hit the previous instance or a null one.

After that I run the steps in order. First `dGClass.createDungeon()`, then the `SetExit` and `generateDungeon` coroutines. Then `guiController.use.StartGUI()` and finally `GameStartHandler`. I run them through `manager.StartCoroutine` so they are hosted on an object in the new scene. The startup paths elsewhere in this class probably follow a similar order, and that is worth checking. A test should confirm that advancing lands in a generated dungeon with the GUI up and play started, with no exception.